When the canonicalizer rewrites a strategy spec, non-ASCII text such as German umlauts comes out as \u escapes, which makes the rewritten spec hard to read and review. The output should keep such characters readable. While touching this area, the parser tests should also get a leaner set of theory rows: several inputs repeat what neighbouring rows already cover. Each row should pin down one distinct expectation, so that a failure points at one behaviour rather than a pile of near-duplicates. The rejection codes and numeric results the remaining rows assert must stay the same.

Today the canonicalizer builds its result with root.ToJsonString() and the default escaping, so letters like ä or ü, and probably symbols like %, come back escaped. I plan to give it a shared JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. That changes only how the text is written. The JSON stays equivalent and any parser reads it the same way. I prefer this over post-processing the string, which would be fragile. A test around the canonicalizer should check that an umlaut in a rewritten spec comes through as the character itself. It should also check the result still parses as the same structure.

In SpecParserTests I want each theory to carry one row per distinct expectation. TryParseV1_RejectsBadShape keeps null and a truncated object for SPEC_PARSE_ERROR, which leaves the empty-string row as probably redundant. It keeps an explicit '2' for SPEC_VERSION_UNSUPPORTED, so the row with no version at all goes. It keeps 'replace' for SPEC_APPLY_MODE_INVALID, so the numeric apply_mode row goes. The percent theory keeps ' Prozent ', '20%' and 'percent', so the bare '%' unit row goes. TryReadMsOfDay_MsWinsAndBadValuesFail keeps 86400000 as the failing ms value, so -1 and the non-numeric 'x' go.

The risk is that some of these dropped rows reach branches the kept rows don't. Examples are a missing version versus an unsupported one, a non-string apply_mode, and a negative or non-numeric ms. Before dropping each one, I still need to check in the parser and reader code that the kept rows hit the same branch. If one hits a separate branch, I keep that row. Nothing in the parser itself changes here, so the remaining assertions should pass unchanged.